The FTP status check rejects device replies that have spaces or tabs inside them, such as "ON, FTP", and returns them as cancelled. The SD check already tolerates this. The FTP check should accept the same spacing so that valid replies are not treated as unreadable values.

Right now the FTP branch returns RESPONSE_FAILURE early in some cases. Otherwise it looks for "ON,FTP" in responseData with a case-insensitive ordinal search. It searches the raw string, so any space or tab between "ON", the comma and "FTP" makes IndexOf return -1, and the reply falls through to RESPONSE_CANCELLED. The comment admits the behaviour differs from the SD check, which strips spaces first. That inconsistency is the cause: a well-formed reply with loose spacing is being classed as a nonsense value.

The fix is to strip spaces and tabs from responseData before the same IndexOf. The ignore-case comparison and the return values stay as they are. I'm not loosening the match any further, for example to other whitespace, because the intent is to match the SD check. I'll update the comment to say so. A test should confirm that "ON, FTP", "on,\tftp" and "ON,FTP" all get past this check, and that unrelated text still returns RESPONSE_CANCELLED.